When the pager switches between category, list and web views, the pages after the current tab are not rebuilt, so the page we move to can show stale content. A refresh from a given position should rebuild that page and every page after it, leave the earlier pages alone, and rebuild nothing when no refresh is running.

Today `GetItemPosition` returns `PositionNone` only when `mMinPosition` is greater than the page's `Position`. The refresh method sets `mMinPosition`, calls `NotifyDataSetChanged` and then resets it to `Int32.MinValue`, which is also the default. So the comparison rebuilds the pages *before* the given position and keeps the ones at or after it. That is the wrong side. The view switch changes the current tab's content and the web page placed after it (`categoryPosition + 1`). The pages in front stay valid. I'm flipping the test to `Position >= mMinPosition` so the page at the boundary is rebuilt too.

Flipping the test means the "idle" value has to move. With the new test, `Int32.MinValue` would rebuild every page, so the default and the reset after notify both become `Int32.MaxValue`, which matches no page. `Int32.MinValue` then means "drop everything", which suits `Destroy`. I still need to check that `Destroy` sets it. Any caller that passes a `minposition` probably assumed the old meaning, so each one needs a look.

A test should pin down four things:
- During a refresh from position n, pages below n stay unchanged.
- Page n and every page after it report `PositionNone`.
- Outside a refresh, every page stays unchanged.
- After `Destroy`, every page reports `PositionNone`.